The transfer tests repeat setup that other test classes also spell out line by line. They open an enrolment for edit by answering the input box and clicking the Edit menu item, then dig the enrolment screen out of the shell's upper pane at every use. They also fill the transfer9 instrument grid with a hand-written loop that matches the feecalc5 fills in the collection and enrolment-path tests. I want these tests to use the same shared steps as the rest of the suite. A change to the edit flow or to the instrument grid's columns should then need fixing in only one place.

Right now the private EditEnrolment helper in TransferTests signs in and creates an enrolment on fee plan FP1. It answers the "Enrollment Edit" input box with the eno, opens EditToolStripMenuItem and returns the shell form. Each test then calls Pane(shell, "SplitContainer1", False) and picks out the single enrscr1 before clicking a transfer menu item. All later screen lookups, such as transfer2, transfer3, transfer4, feecalc2, transfer8 and transfer9, also pass that shell into Pane. CollectTests repeats the same answer, open and stop sequence, so the edit flow lives in at least two places.

The shared fixtures module already has Pane overloads that take only the container name and whether to use the second panel, and CollectTests already uses them. I'll add a fixture that answers the input box, opens Edit and returns the enrscr1 from SplitContainer1's upper pane. The private helper then only prepares its data and hands off to that fixture. It returns MiveZa.enrscr1 instead of Form, and the tests hold the enrolment screen, not the shell. This is better than keeping the shell and passing it around, because every caller wants the enrolment screen, and the other Pane lookups don't need the shell once the shell-less overload is used. I'll keep the helper's ByRef eno so both tests still get the eno back. The FP1 update still has to run before the screen opens, so it stays in the private helper and does not go into the shared fixture.

The second duplication is the instrument grid. In the finalised-transfer test, the transfer9 dgschol1 fill loops i from 0 to 1. It copies the amount from column 1 to column 5, sets the mode to DD then PDC, and sets the date to today plus 90 times i, formatted dd-MM-yyyy. The number is "55010" followed by the row index, the bank is the first item of the combo column 9, and column 10 is "Local". CollectTests and EnrolmentPathTests do the same with feecalc5's grid, differing only in prefix, mode and day offset. I'll give the shared fill a prefix, an optional mode and an optional day count. The first row is always DD dated today, and every later row uses the mode and is dated that many days out. Called with "55010", "PDC" and 90, it reproduces the transfer fill exactly for two rows.

One edge case is the loop bound. The shared fill runs over RowCount - 1 rather than a fixed 0 to 1. If transfer9 ever shows more than two rows, every row now gets an instrument, where before only the first two did. Any third row would then be dated 90 days out, not 180. For this fixture, with two planned dues, nothing changes. The first row's date is today in both versions, since 90 × 0 is 0.

The other callers change in the same way. CollectTests' OpenCollectDues uses the edit fixture, and its feecalc5 fill becomes a one-line call with prefix "61010" and the default DD of today. EnrolmentPathTests uses the shared fill with "77010", PDC and 90. The due-splitting sequence, which ticks row two, types 2, fills the parts and presses Button6, is repeated in collection and enrolment-path tests, so it probably belongs in a shared generic helper too. The registration-entry steps in EnrolmentPathTests could also move into a fixture. I still need to check whether the Home form those tests close is reachable without the local variable they hold now.

No new behaviour is being tested. What must hold is that both transfer tests still pass and still reach the same assertions. For the scholarship transfer, that is the planned dues and the typed and configured scholarship. For the finalised transfer, that is the dgschol dates of today and today plus 90 in yyyy-MM-dd, and "Paid" as the only distinct dues status after collection. If the shell-less Pane finds a different shell than before, the Single() lookups will fail loudly, and that confirms the switch.